The TSubSuperscript helper used when laying out and drawing sub- and superscript text has members whose names say nothing about what they hold. The scaling factor is called AllOperations and the vertical offset method is called TestQuery. Callers read as if they ran queries or tests. These should be renamed to describe what they return, with no change in rendering.

TSubSuperscript sets a scale of 2/3 for subscript and superscript and 1 for plain text. Callers multiply that value into the font size passed to FontCache.OpenIfClosed. It also stores an OffsetDivisor of 8, -1.5 or 0. Its method measures the height of the "Mg" sample string in the given font and divides it by that divisor to get how far the run moves from the baseline, returning 0 for plain text. The field is named AllOperations and the method TestQuery. Neither name hints at a size factor or a baseline shift. Because of that, code such as Descent = Math.Max(Descent, FontDescent + link.TestQuery(...)) in TiltBehavior is hard to check. I'll rename them to SizeFactor and BaselineShift, which match the doc comment that already describes a vertical shift.

This is a pure rename with no logic change. The arithmetic, the divisors and the "Mg" measurement stay as they are. Every caller has to be updated together: TiltBehavior's height/descent pass and UpdateOffsets, SubSubSource's font-opening and DrawString calls, and SuperKlass's font-opening and y-position lambdas and its DrawDistributed/EndBlock calls. Other users probably exist elsewhere and the compiler will point to them. No new test is needed beyond confirming that rendering output, such as superscript and subscript positions and sizes, stays the same as today.